On machines with a comma-decimal regional setting, loop-compensation frequencies and component values read back from the frequency and component tables come out wrong or throw. The values should read back the same on every machine, whatever its regional settings.

In this loop, `theUserValue` comes from `FreqTable.Rows[i]["Value"].ToString()`, which is then parsed with `CultureInfo.InvariantCulture`. If the cell holds a typed number rather than a string, `ToString()` formats it with the current culture. So a value of 1.5 on a German locale becomes "1,5". The invariant parse then either rejects it or, because the default number style allows thousands separators, probably reads it as 15. The fix is to format the cell with the invariant culture too, via `Convert.ToString(..., CultureInfo.InvariantCulture)`. The `FrequencyType` column is an integer, so it can stay as it is.

The same `.ToString()` then invariant `double.Parse` pattern appears in the other part calculators, in the design engine's frequency loop and in its resistor and capacitor reads from `CompTable`. All of them need the same treatment, and their comments need updating. A cell that is already a string passes through unchanged, so I should check how these tables are filled. A test should run under a comma culture such as de-DE, put a double 1.5 in `Value`, and expect 1.5 back.